Today, after the device panel asks the main window to refresh, the camera tree is rebuilt but the panel keeps showing the old control with stale addresses. After a force-IP or current-IP write, the camera just changed should be selected again so its new settings appear. If that camera has disappeared, the panel should be left empty rather than showing a control for a missing camera.

Right now deviceControl_RefreshRequired only calls RefreshTree, so the panel keeps the MELREMEXDeviceControl it had before. That control was built for the old camera state, and it may even point at a camera that no longer exists. The device control raises RefreshRequired after the automatic force-IP action even when the bus call failed. So the failure case matters as much as the success case. I'll remember the serial of the shown camera in the main form and name each tree node by its serial. After the rebuild I can then Nodes.Find it and select it again. Before the rebuild I'll clear SelectedNode so that reselecting really fires selection and creates a fresh control. If nothing is found, I'll remove and dispose the control and null it.

The existing tests should check that after a set, the same node is selected and the new control's editor shows the new address. A new test needs the failure path: select the bad camera, remove it, then click buttonAutoForceIP. The error message should appear, no node should carry that serial, and the harness's Showing should be null. That needs System.Linq for OfType.